The wrapper's error handling checks native results and throws exceptions using bare numbers: 1, 2, 10 and 20. The comments already talk about these codes by their MDpResult names, such as MDP_GENERIC_ERROR, but the code itself does not. Readers have to look the numbers up, and a mistyped number would go unnoticed. I want every one of these checks and throws to refer to the named result codes. Callers must keep getting exactly the same numeric error codes in the exceptions. This is a readability and maintainability cleanup only. It should not change behaviour.

Right now the class reports failures with raw integers. When the access mutex cannot be acquired within 1000 ms, the helper throws a CMProfDpException with code 2. The native wrappers DPChangeAddress, DPGetCfg and DPCloseSlave, plus the unlabelled call at the top of the second block, all follow one pattern. Each masks the returned udword with 0xFFFF. If the low word is zero, it throws code 1. If the low word is anything other than 20, it throws the full udword. DPCloseSlave also rejects a slave address at or beyond m_DpDataList.Length with code 10. The FDL receive-timeout and WhichConvFeature calls throw code 1 when the native call returns zero. The comments around these already describe the zero case as MDP_GENERIC_ERROR, so the intent is named in prose but not in code.

The fix is to write these as members of the MDpResult enum. The comments already use that naming, and the code has to compile against it, so the enum needs to be present in the project already. I'll use MDP_GENERIC_ERROR for 1, MDP_CALLED_TWICE for 2, MDP_ILL_ADDRESS for 10 and MDP_INCOMPLETE for 20. Before relying on this, I have to open the enum and confirm that each member has exactly that value. If any mapping is wrong, the change silently alters which results count as success or which code callers see. I'm not adding a second set of constants or a helper that hides the pattern. The enum is the vocabulary the native result codes already use, and rewriting the pattern itself is a larger change than this needs.

The casts need care. udword is a uint, so the comparison against MDP_INCOMPLETE must cast the enum to uint. That keeps the comparison unsigned and the 0xFFFF mask unchanged. ThrowMProfDpException and the CMProfDpException constructor take an int, so the thrown values get an int cast. The non-success path still throws (int)udword with the full 32-bit value, high word included. That is deliberate, per the existing comment, and I'm leaving it as it is. The ordering in DPCloseSlave also stays the same: the address check, then dropping the cached data, then the native close. The mutex comment about matching every successful wait with one ReleaseMutex isn't affected either.

I'll search the rest of the file for other bare 1, 2, 10 or 20 literals passed to ThrowMProfDpException or compared against masked results, so the cleanup is consistent. I'll only convert the ones that clearly mean a result code, not unrelated numbers.

A test should pin down that the numbers are unchanged. An out-of-range slave address passed to the close-slave path should still throw with code 10. A native zero return should still surface as code 1. A mutex timeout should still surface as 2. A low word of 20 should still count as success. The enum values should also be asserted directly, so that a later edit to MDpResult can't quietly change these semantics.